The stage code no longer builds against the updated GM API: `getClockValue` now takes a boolean argument, so `isStageCleared` must pass one. The two delegate types declared at the top of this file also have to go. Stage-clear detection (target met before the clock reaches 1) must keep working.

Today `isStageCleared` returns true when `GM.getStarGotten()` is at least `norma` and `GM.getClockValue()` is below 1f. I'm told the GM clock accessor now expects a boolean. I think `false` is what reproduces the old plain clock reading, but I still need to look at GM to confirm what the flag toggles. Whichever value I pick decides whether a clear right at the deadline counts, so it has to be chosen deliberately rather than just to make the call compile. The comparison stays strict, `< 1f`.

The `FnStageMake` and `FnStarFall` delegates at the top of the file are going away. They are probably declared elsewhere now and would collide, but I have to check that every user still resolves them from the new location. A test should pin down three cases: the star count meets `norma` with the clock below 1, which is a clear; the star count is short, which is not; and the clock is at exactly 1, which is not.